The admin flags page, which lets an admin view and save the current site's certificate and grade flags, does not work today. It refers to the active site's id by a name that does not match the shared init object. Admins with that setting should be able to open the page and save flags for their own site.

The page first calls CheckSetting with "00100019". On the first load it reads DataHelper.mainInit.MID and passes it to wad.getFlag. On POST it passes the same value as @M_ID to the update, so only that site's row is written. The shared init object probably exposes the id as Mid, not MID, so both uses fail to build. I still need to check its definition. I will use Mid at both points rather than adding a MID alias, so the page follows the object's own naming and there are not two names for one value. The flags lookup gives null when a site has no row, and with no row the update changes nothing. I need to check how the page renders when the flags value is null.

Other pages that hit a ParameterDirection ambiguity get the fully qualified System.Data name. The flags lookup and its model class have to exist for wad.getFlag to compile. Tests should pin down three cases. A visitor who is not logged in is sent to the login page with a ReturnUrl. An admin whose setting only begins like 00100019 is refused. An admin holding 00100019 gets a 200 response and the gradeId field.